Event-log entries lose the actual message. When the running log is flushed with a source (a string or the logging enum), the source alone is written and all the buffered text is dropped. The log should keep the buffered message and show the source in front of it. If no source is given, the message should be written on its own. Separately, reopening the log file writes over the old contents without clearing them. A shorter run leaves stale text from an earlier run at the end of the file. Each run should start with a clean file.

Right now every event-log path builds szMessageText from m_szRunningLog and then throws it away. In the szSource overload, a non-empty source overwrites szMessageText. In the enum overload, szMessageText is always set to enSource.ToString(). In the sSource overload, FlushLogFile is called with sSource directly, and the buffered szMessageText is computed but never used. So the entry says where the message came from but never what it said. For the sSource case, a null or empty source means nothing meaningful gets written at all.

The smallest fix that keeps what callers already get is to prefix the text, not replace it. The entry becomes the source, then ": ", then the buffered text. The existing string-source check for an empty string or null stays as it is, so a missing source still writes just the buffer. In the sSource overload I need the same guard, and string.IsNullOrEmpty keeps that one expression short. Without it, a null source would produce an entry that begins with ": ". The enum always has a name, so it is always prefixed. I would rather not pass the source to FlushLogFile as a separate argument. Its signature takes a single message string, and folding the prefix in at the call sites leaves FlushLogFile alone.

These overloads appear twice in the file, around the first group of logging methods and again in a later group with near-identical bodies. Both copies need the same edit or they will disagree. I will also update the comments, which currently describe the replacement as intended behaviour. Whether FlushLogFile clears m_szRunningLog afterwards is not something I change. The comment about the buffer being cleared should probably be checked against FlushLogFile.

The file problem is separate but small. The log is opened with FileMode.OpenOrCreate and FileAccess.Write. That places the writer at the start of an existing file without truncating it, so leftover bytes from a longer earlier log stay after the new content. FileMode.Create truncates an existing file or creates a new one, which is what a fresh log per run needs. Appending across runs would be the other option, but the current code clearly means to overwrite. Console.SetOut still routes through the same StreamWriter, so nothing else should need to change there.

Tests should pin down several things. An event-log flush with a string source produces "source: buffered text". An empty or null source produces only the buffered text. The enum overload prefixes the enum name. The sSource overload handles null without a leading colon. Each of these should be checked in both copies of the methods. For the file, I would write a long log, then reopen and write a short one, and check that the file holds only the short content.